The cloud save sync screen is supposed to react when the player is disconnected from Google Play: both save lists should empty, the cloud buttons should turn off, and the player should see a message saying they were disconnected from the cloud save service. Today the online tests never check any of this, so a regression would go unnoticed. I want the sync screen test to cover a disconnect at the end of its flow. I also want the tests to call the service's disconnect directly rather than through a one-line wrapper, and one unclear comment about conflicting uploads reworded.

The online tests have a static `Disconnect()` helper that does nothing except call `GooglePlayService.Disconnect()`. The sign-in, currency and snapshot tests use it. Next to it, the `Connect()` helper does real work: it waits until the service is connected and cloud storage has stopped syncing. That makes the two look like a matched pair, as if `Disconnect()` also waited or cleaned up, when it does neither. The sync screen test runs through listing, uploading, renaming and deleting saves, and it stops after the last cloud save is deleted. Nothing checks what the screen does when the connection drops.

I am going to remove the wrapper and call `GooglePlayService.Disconnect()` at each place that used it. I could keep the helper and reuse it in the new check. But the point of the new assertions is that the screen reacts to the real service event, and naming the service call makes that plain. The wrapper also hides that there is no waiting on the disconnect side, which matters when a test runs assertions straight after it. The behaviour of the existing tests stays the same, because the call is the same.

The new check goes at the end of the sync test, after `DeleteCloudSave` has emptied the cloud folder. By then the cloud list is already empty, so checking it again would prove nothing. I assert on the local list instead, because it still holds "Bridge" and "Camp at dusk" before the disconnect, and an empty list afterwards shows the screen really cleared it. For the buttons I check `m_uploadAllButton`, since uploading all saves is the action that most clearly needs the service. For the message I compare the content of the same message box the test already reads from against the exact text "You have been disconnected from the cloud save service!". A looser match could pass on some other notice. Everything is asserted right after the disconnect call without running the host. This assumes the screen responds synchronously to the disconnect event. If it turns out to respond later, I will need to wait with `Host.RunUntil`.

Separately, the comment above the upload step says a copy written earlier by another device is "settled by the newer time". That is hard to parse. I am rewording it to say that when another device has written a copy meanwhile, the newer one is kept, which matches what the following assertions check.

No production code changes. What the test should pin down is the full reaction to a disconnect: the local entries are gone, the upload-all button is not interactable, and the exact disconnect message is shown. If any of these stops happening, the sync test fails.